The email alert form's results report is built with an email report type that probably no longer matches the shared EmailReportTypes enumeration, so the form fails to build or the report is mis-typed. The results report should use the email alert report type so it compiles and opens as before.

When the send run finishes, the form clears sMsg and builds a Reports.EmailAlertReport from a fresh ConnectionParameters, mSendList, 0, the title "Email Alert Results" and AlmeVo.Enums.EmailReportTypes.EmailAlertResults. The likely cause of the problem is that EmailReportTypes exposes EmailAlert as the member for this report and not EmailAlertResults. This fits the other call sites being brought in line with the current Reports and CaliberData signatures. I still need to check the enum to confirm that EmailAlert is the member EmailAlertReport expects for alert output.

I could add a results member back to the shared enum, but that would touch AlmeVo for every consumer. Changing only this argument is the smaller fix. The title, mSendList, the 0 argument and the connection stay as they are. A False result from the report still only shows sMsg, and the viewer still opens when bDisplayReport is True. A test should check that the form compiles and that the report is built with EmailAlert and the "Email Alert Results" title. It should also check that the report lists whatever mSendList holds, including an empty list.